The generated data-contract classes in MediaManagerDataContract are cluttered with redundant syntax. Field definitions cast XmlManagedMsg.PrimitiveType.COMPLEXFIELD (and STRING, INT) to the very type it already has. Attribute switches wrap their case labels in parentheses. This noise makes the files harder to read and review. It also hides the few details that really differ between fields. The code should be cleaned up so it reads plainly, with no change in behaviour.

In this file, two places build XmlManagedMsg.Fdef entries for "header" (3465869) and "error" (12898824): the per-field lookup that returns null for an unknown id, and the method that builds the field list. Every call passes (XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.COMPLEXFIELD. That value is already a PrimitiveType, so the cast is an identity cast and does nothing. I am dropping it and leaving the name, id and both false flags untouched. The list keeps header before error, as its comment says. Sibling contract files have the same cast around STRING and INT. They also use parenthesised case labels like case (AttributeEnum.List). I am fixing those the same way across the namespace rather than one file at a time.

I considered adjusting the generator, but the files are checked in and need to be tidy now. Where the generator lives and whether it should be updated still needs a look. Since nothing semantic changes, the compiled output should be the same. Existing comments flag real oddities, such as the differing ListAttribute namespace strings and barcodeList's true fourth argument with an item type of STRING. Those stay as they are. A test can pin down what getFieldList and the id lookup return: names, types, ids, flags, order, and null for an unknown id.